The gauge update methods for HP and bonus each keep a throwaway local, named num or num2, that holds the ratio before it goes to the slider. This makes them harder to read than needed. They should set the gauge value directly, with the same on-screen result.

UpdateHpGauge divides value by the player's HealthMax as floats, stores the result in num, and then assigns num to hpGauge.value. UpdateBonusGauge does the same with value over GameEditParams.max_bonus_value, stored in num2, and then assigns it to bonusGauge.value. The temporaries are used once each and their names tell the reader nothing, so I am inlining the divisions into the assignments. I prefer this to renaming them, since a well-named local would still only add a line. The text formatting on hpValue and bonusValue stays as it is.

The arithmetic must not change. In the HP case both operands are still cast to float. In the bonus case value is already a float, so dividing by the int max gives float division just as before. A zero max still produces the same infinity or NaN result as it does today, because nothing here changes behavior. A test should check that the gauge values and text for sample inputs are identical before and after.